The terminal tab currently hands the terminal view its shell connection as two separate, one-directional streams. The tab view model supplies the read side, and the view carries its own private write-only stream that forwards typed input back to the tab. Both halves of the shell's I/O should come from the tab as one stream that can be both read and written. That way the view stops duplicating the input plumbing, and the tab owns everything about how the shell is read and written.

Today `TerminalTabViewModel.Output` lazily creates an `OutputStream`. That class only reads: `Read` goes to `ReadOutput`, which converts the remote encoding to UTF-8. `CanWrite` is false, and `Write` throws `NotSupportedException`. Input goes a different way. The view's pty adapter builds an `InputStream` of its own, and its two `Write` overloads call `terminal.SendInput`. So the view model already exposes `SendInput`, and the view is just wrapping it in a Stream that duplicates the read-only class, with the capabilities flipped.

I'd rather fold writing into the one stream class the view model already owns than keep two near-identical Stream subclasses in two files. I'll rename `OutputStream` to `TerminalStream` and the `Output` property to `Stream`, because the object is no longer only output. `CanWrite` becomes true. The byte-array `Write` and the span `Write` both forward to `SendInput`, the way `InputStream` did. The span override matters because the base `Stream.Write(ReadOnlySpan<byte>)` would otherwise rent and copy into an array. `CanRead` stays true, and seek, length and position keep throwing. In the view, `ReaderStream` and `WriterStream` both return `terminal.Stream`, and `InputStream` goes away.

One edge case: the view now hands the same object out as both reader and writer. Disposing one would dispose the other. The pty adapter's `Dispose` is a no-op, but I still need to check whether the terminal control disposes its reader or writer stream itself. A test should check that reading returns the UTF-8 output and that both write overloads reach `SendInput` with the exact offset and count slice.